The flock standard item no longer builds. Its `TryUpdate` passes a named argument to `DataElementAddress.AreEqual` that the method does not accept, and several other model classes have the same stale argument names. The code needs to compile again, and incoming day and weight values must still update the displayed standard.

`TryUpdate` compares each incoming element's address with the `_bpDayDataElement` and `_bpWeightDataElement` addresses. It calls `AreEqual` with `checkDataElementType: false`. Other call sites are being moved from `checkIndex: false` to `use0Index: false` in the same effort, so `use0Index` is probably the parameter's real name and the old names are left over from an earlier signature. Named arguments are bound when the code compiles, so a mismatch stops the build instead of failing at run time. I'll switch both calls here to `use0Index: false`.

Before that, I still need to check what `use0Index` means. The old name suggests it skipped a type check, while the new one is about indexing. Passing false has to let the day and weight addresses match in the same way as before. The day reads the first four bytes as `Int32`. The weight reads them as `UInt32`, then goes through `ConvertWeightToUI`. A test should feed matching elements and assert that the values update and that `DayWeekDisplayValue` or `StandardDisplayValue` changes. It should also check that a non-matching address changes nothing.